In AIMagicCombatModule, the local variable that holds the flanking slot read from working memory is named as if it were a Transform, but it is a Vector3 position. The name should say what the value is, so readers are not misled about its type or usage.

When an opponent is present, the update reads "flankingSlotPosition" from the AI's WorkingMemory as a Vector3. It stores it in a local called flankingSlotTransform and passes it to CalculateDistanceToTarget to compute "distanceToFlankingSlot". The value is a plain world position, not a Transform, so the name suggests the wrong type. Someone could easily try to call .position on it or assume it follows a moving object. Renaming it to flankingSlotPosition also matches the memory key it comes from.

This is a local rename only. The local is declared and used within this block, so both references change together. Behaviour stays identical: the same key is read, the same distance is computed, and the same memory items are written. Nothing outside the method depends on a local name. No new test is needed beyond checking that the module still compiles and that the flanking distance is unchanged.